When the physical modem connection drops, the disconnect notification goes to the wrong data link layer instance. A local hang-up is always reported on instance 0 and a remote drop on instance 1, whatever channel the driver serves, so other channels get spurious disconnects and this one misses its own. Separately, purging buffers should discard any partial frame instead of letting leftover bytes join the next frame.

In the open-physical failure path, the driver fires FireDisconnectedEvent on ComDataLink.GetInstance(0) when SignalHangUP is set, with NoReason. Otherwise it fires on GetInstance(1) with RemoteDisconnected. The comment calls these fixed instances, but the comment just above says the event is meant only for the data link layer service of this channel, and the driver already has _Channel. On any channel other than 0 or 1 the owning data link never learns of the drop, and channels 0 and 1 get disconnects that aren't theirs. I'll keep the two reasons distinct and look up the instance through _Channel in both branches. I'll also rewrite the comment so it no longer claims fixed instances. A test should open on a channel other than 0 and 1, trigger both a local and a remote hang-up, and check that only that channel's ComDataLink gets the event, with the right reason each time.

PurgeBuffers currently sets _ReceivedFrame to a new empty HighLevelFrame. By its own comment, that means bytes arriving before the next delimiter still get appended. After a purge those bytes are stale, so I'll set it to null and the receive path drops them until a delimiter starts a fresh frame. The receive code probably already handles a null frame, but I still need to confirm that. A test should purge mid-frame, feed bytes and then a delimiter, and expect the pre-delimiter bytes to be gone.